The block that picks up to four random question IDs for the language quiz uses vague names (`_temp`, `_t`) that say nothing about what they hold. I want clearer, descriptive names so the selection logic reads plainly, with the behaviour left exactly as it is.

Right now the code projects `listaDomandeLS` to its `IDDomanda` values, shuffles them by ordering on `rndDLS.Next()`, and takes at most four into a list called `_temp`. It then loops over that list with `_t`, adding each ID to `NDomandeRandomLS`. The comment above already explains the intent: the IDs are distinct, and fewer are taken if fewer than four questions exist. The names are the only problem. `_temp` suggests a throwaway value rather than the chosen question IDs.

I'll rename the list to `_idDomandeLS`, which follows the `LS` suffix convention of the surrounding variables, and the loop variable to `_id`. That is purely a local rename. I'll leave the shuffle, the `Take(4)` and the loop untouched rather than replacing the loop with something like `AddRange`, so nothing observable shifts. Both names are scoped to this block, so nothing else needs updating. No new test is needed beyond confirming the same IDs still end up in `NDomandeRandomLS`.